A legacy NotePad history file (.DbH) that holds an insert-user response with nothing after the separator, such as "4I/%^&Empty%^&", fails during conversion because the empty response arrives as Nothing and trips the string helper. Such files should convert normally, with the empty response kept as an empty string in the history entry.

When BLL_History converts a legacy file, an "4I/" line whose response part is empty probably yields Nothing instead of "". That value then goes to RemoveTrailingChar, which calls Text.EndsWith(Character) directly, so a Nothing Text throws. Visual Basic's own string functions treat Nothing as "", and I want the helper to match that. The fix is to return "" at the top of RemoveTrailingChar when Text is Nothing, and to note in its summary that Nothing counts as "" and that BLL_History relies on this. I could instead coalesce the value in the legacy parser before the call, but fixing the helper also protects every other caller, and the converter's parsing stays unchanged.

In the existing History_LegacyFileIsConvertedAndShown test, I add an "4I/%^&Empty%^&" line to the first (P) record, after the orphan line "2450". Then I assert that loHistory(0).InsertUsersResponse equals a single empty string. The existing checks on the stamps, the 450 and 470 orphans and the second record's HistoryType should still pass. Together they show that the new line neither shifts nor drops any of the surrounding parsing.